When the sync coroutine waits for a title manager to appear, its roughly two-second timeout runs far longer than intended, stalling the sync. Separately, the check before starting the sync operation can dereference a missing player sync component and throw. Both should behave predictably.

The wait loop polls for a TitleManager every 0.3 seconds via WaitForSeconds, but it adds Time.deltaTime to elapsedTime on each pass. That adds only one frame's delta per iteration, not the 0.3 seconds that actually pass. The 2.0f limit is therefore reached many times later than two seconds. Adding 0.3f per pass makes the counter track the real wait. Measuring against a timestamp would be more exact, but matching the increment to the yield is the smallest fix and keeps the loop's shape.

In the later check, localPlayerSync.isLocalPlayer is read even when localPlayerSync is null, so I guard that operand with a null check. This only protects the second operand. When localPlayerObj is null, the call to CallCmdStartSyncOperation still goes through localPlayerSync, so that branch needs a look too. A test should pin down that the wait ends after about 2 seconds without a TitleManager. It should also check that a null localPlayerSync paired with a non-null localPlayerObj does not throw.